The quest panel in a match does nothing today. It never picks up the running quest, so its progress text and reward stay empty. The complete button does not respond to taps. A finished mini-quest never hands out its reward on its own when the wait runs out. After every reward in a quest is collected, the panel would fail when it tries to show a reward that no longer exists.

The panel should follow the current quest and each quest after it, with a working button and auto-collect. A quest left with nothing to run should hide the panel.

QuestUI already holds the display logic: SetContent, the progress-bar refresh in Update, reward cells and tooltips. Nothing connects it to QuestsController, though. _completeMiniQuestButton has no onClick listener. Update never ticks _waitCompleteMiniQuestButtonClick, so the timed auto-collect never fires. UpdateRewardItemCell indexes Items[0] on GetCurrentRewardData() without a null check, and that probably throws once the last reward is gone.

I wire the button in the OnInit override, since that is a one-time setup that belongs to the view. Subscribing to QuestsController.Instance has to wait until the controller exists, so QuestUI implements IPostInit. Its Init subscribes to OnComplete and then runs the same handler once, so the quest already running gets shown. I could have QuestsController push the view into the UI instead, but the panel already exposes SetContent and the mini-quest callbacks, so letting it pull keeps the dependency one-way. In the handler, a quest whose NeedCount is 0 hides the panel; this covers a quest that ended in an earlier run. Otherwise the handler calls SetContent and OnMiniQuestUpdated. If the mini-quest can already be collected, for example after a reload, it also calls OnMiniQuestCompleted so the button and timer appear straight away. Update ticks the wait logic on every frame before the progress check. It uses a null-conditional because the timer may not exist yet. UpdateRewardItemCell skips the cell when there is no reward data.

Tests should check the following. At game start the panel shows 0/target and the first reward, with no complete button. After enough player kills it shows target/target and the button. Tapping the button pays the reward and moves on to the next mini-quest with its own reward. An untapped completion is paid by the timer once AutoCollectTime passes. All of this should run without errors being logged.